When two or more page tabs are open in the designer and I undo changes made on the Home page, the restored page should be the one visible in the document area. Right now the selected tab's panel can end up behind another open page's panel, so the wrong content shows even though Home's tab is selected.

The current undo test in PageObjectTests only ever has the Home page open. With a single tab in docBar, the z-order of the tab panels never matters, so nothing checks it. I suspect undo rebuilds or reattaches the page's dock container control. In WinForms, a freshly added control lands at the back of the Controls collection, and child index 0 is the front. Selecting the tab probably does not reorder it if the tab was already selected, so an older sibling panel, such as a second page's, stays on top. I plan to bring the selected container's control to the front explicitly wherever undo restores the page, rather than relying on reselecting the tab.

For the test, I first add a second page through ButtonItem14, rename it "Hall", and click its node and then Home's node. That leaves Hall's tab open behind Home. After the existing undo assertions on objects and visibility, and before the link checks, I check that the selected dock container item's control sits at child index 0 of docBar.Controls. The existing checks on objects, visibility and link settings stay as they are.